The Jami movement script has accumulated clutter that makes the steering code harder to read than it should be. There is a local that is computed and never read, a needless alias for pi, and explicit casts to Vector2 that the compiler already performs. Variables are also declared, zeroed, and then assigned or incremented in separate statements. I'd like this tidied so the turn logic reads plainly, with rotation behaviour left exactly as it is. The same cleanup should go through the sibling scripts so the style stays consistent.

In the update path, jamiPosition is built with an explicit (Vector2) cast on transform.position. Unity converts Vector3 to Vector2 implicitly, so the cast does nothing. Inside the touch branch, jamiAngle is computed as the z euler angle plus 90 and never read. There is also a local pi that only aliases Mathf.PI. Further down, displacement is declared, set to 0, and then has direction * m_rotationDeltaInDegrees added to it. GetAngularDisplacement also declares its result on one line and assigns end - start on another. None of this changes behaviour. It only hides what the code does.

My plan is to drop the unused jamiAngle and the pi alias and use Mathf.PI inline in the Atan2 degree conversion. I'll collapse displacement and angularDisplacement into single initialised declarations and remove the redundant cast. I won't swap the division by Mathf.PI / 180 for Mathf.Rad2Deg, even though the code invites it. That could shift the float result slightly, and this pass should be purely cosmetic. The oscillation clamps and the wrap loops into [-180, 180] stay untouched.

The shark, jellyfish-follow, collision manager and input handler scripts have the same patterns: pi aliases, zero-then-add, redundant casts, redundant .gameObject, and a string declared empty and then assigned. I'll apply the same edits there. A check should confirm that m_finalAngle and the per-frame rotation step come out the same for a few touch positions around Jami, including targets across the ±180 wrap.